Stopping the averaging remote-time retriever and then starting it again can leave two request loops running at once. The old loop's pending response, timeout or wait still fires after the restart and keeps issuing requests and feeding results into the average. After a restart, only one loop should stay active, and results from before the stop should be ignored.

Right now, Start sets running and calls MakeRequest. MakeRequest returns early when running is false, and otherwise calls network.RequestRemoteTime with OnRetrieved and OnTimeOut. After a result, the code schedules Wait.For(wait).Then(MakeRequest). The running flag only gets checked when MakeRequest is entered. If Stop and then Start happen while a request or wait is still pending, the old callback finds running true again and carries on. That leaves a second chain working next to the new one, and its stale result still reaches OnRetrieved or OnTimeOut.

I'll add a loop counter that Start increments. Each callback captures the value at the moment it is scheduled and does nothing if the counter has moved on. One check covers all three paths: retrieved, timeout and wait. Cancelling the pending network request or the wait would also work, but probably neither one gives me a handle to do that. A test should cover stop then start with a request pending: the late response must not change the average, and only one request should be outstanding after that.